The test that holds the scanner's port (COM3) with flock leaves a background process behind that can keep the lock for up to a minute after the test moves on. Later checks and test runs may then find the port still taken. The port should be released promptly and reliably when that section ends.

Right now the holder runs flock on the COM3 path with `echo held; sleep 60`, and the finally block calls `holder.Kill()`. That kills only the flock process, not what it launched. The shell and `sleep` probably inherit the locked descriptor, so they keep the lock and keep running for up to 60 seconds. Kill also does not wait, so the code that follows can run while the lock is still held. Killing the whole process tree would fix part of this, but it is still a forced teardown with no clear point at which the lock is gone.

Instead I'll have the held command block on `read line` and redirect the holder's standard input. In the finally block I close StandardInput, so `read` gets end of file, the shell exits, and flock exits and releases the lock on its own. I then call WaitForExit, so the release has happened before the directory assertion and any later step runs. This still works if the try body throws, because the finally block always runs. The test should show that nothing is left running afterwards and that the port can be locked again straight away.